Reading the ZD2911 message list fails outright whenever any slot holds an impossible date. Unused slots have their date bytes zeroed, and month 0 is invalid, so the whole read throws. The read should succeed: a slot with a bad date should come back with that date left at its default, and every other field should still be filled in.

Today each record's begin and end times come from building a DateTime out of the year offset from initialYear plus the month, day, hour and minute bytes, with seconds fixed at 0. The DateTime constructor throws on values like month 0, and unused slots are all zeros, so one empty slot aborts the entire message list. The comment above those lines already admits this. I want to keep reading and leave the bad field at default(DateTime). I plan to guard each constructor on its own, so a valid begin is kept even if the end is bad, and the reverse. Checking ranges by hand first would need day-per-month and leap-year logic that the constructor already does. Skipping the whole record would throw away enable, type, sound, user id and text, which are still useful. Swallowing the exception fits, because nothing can be done except leave the field unset.

A test should read the list from a device that has an unused slot and assert that its DatetimeBegin equals default(DateTime). It should also check that the valid messages still come back with their text. Code that calls this read should probably be checked to see how it treats a default date.